The scale service object's code has accumulated noise that misleads readers. The comments beside the status codes name the wrong scale states: "S10" is labelled as stable under load when it means in motion, and the "S11", "S20" and "S00" labels are wrong too. The weight read wraps the serial read in a handler that only rethrows. Claim, Release and the DeviceEnabled setter hold throwaway statements that do nothing. I want the file to state plainly what each reply means, with no dead code, so that maintainers can trust it. Runtime behaviour must stay exactly the same.

In the weight-reading method, the ReadTo call for the ETX-terminated reply sits inside a try whose catch binds an exception variable it never uses and then does a bare throw. That wrapper does nothing: the exception passes to the caller either way, and the compiler warns about the unused variable. The comment inside its catch already says a failed read is passed on so callers can tell it from the -1 status reply. I keep that intent but fold it into the comment on the plain call and drop the try/catch. The health method is different. Its catch really swallows the timeout and sets health to "15", so it has to stay. There I only drop the unused variable name and write catch (Exception).

The status comments are the part that actually misleads. According to the scale's status codes, S10 is in motion, S11 is over capacity, S20 is stable at zero and S00 is stable but not at zero. Right now the comments say "Stable Under Load", "Stable At Zero", "Stable Over Load" and "Not Stable". I fix the labels in both methods so they agree with each other. I leave the comparisons and return values alone: -1 for S10 and S11 when reading weight, and "12", "13" and "11" for health.

The health strings are built with 15.ToString(), 12.ToString() and so on. I replace these with the literal strings "15", "12", "13", "11" and "201". A small positive integer formats to the same digits, so callers get identical strings, and the literals are easier to scan.

Claim assigns timeout = n + 100 to its own parameter, which has no effect outside the method. Release increments a local that is never read. The DeviceEnabled setter reads the getter into an unused local. All three become empty bodies. I need to make sure the DeviceEnabled getter has no side effect that callers rely on. It appears to just return state, so skipping that read should change nothing, but it is worth a quick look. Nothing outside this file should need to change, because no signatures move. Any test should pin down that behaviour is unchanged. A read timeout in the weight method must still reach the caller as an exception, not as -1. S10 and S11 replies must still return -1. A timeout in the health method must still produce "15", and S10, S20 and S00 must still map to "12", "13" and "11".